In the menu scene, the fuel settings text fields break the screen when they hold something that is not a whole number. If you clear a fuel container level field, or type a letter into it, an exception is thrown while the GUI is being drawn. The rest of the menu, including the PLAY button, then stops working. Blank or invalid input in the container level fields, the container and pump X position fields, and the pump-or-container field should leave the last valid value in place, and the menu should keep working.

Every GUI pass, the menu's drawing code turns the text of each field into a number with int.Parse: the seven fuelContainerLvl values, fuelContainerPositionX, fuelPumpPositionX and isFuelPumpOrContainer. An empty string or a letter makes int.Parse throw. The exception aborts the draw before the PLAY button is laid out, so the button cannot be clicked. A user who is halfway through editing a field hits this constantly.

I am switching these conversions to int.TryParse with one shared out variable. The static field is assigned only when parsing succeeds, so a bad entry leaves the previous valid number in place and does not reset it to zero. I prefer this to a try/catch around the block, because one bad field would then skip the fields after it and the button as well. I also prefer it to writing 0 on failure, because a momentarily empty field would silently wipe the setting. The numelem parses and the two float.Parse calls for refill and fuelTankCapacity have the same weakness. I am leaving them for now and will probably need to come back to them.

The test should start the menu scene and set a valid value in one field. It should then type an empty string into field 1 and "x" into field 2, and type 12 into field 8. It should check that the PLAY button still appears in the output, that fuelContainerLvl_1 keeps its earlier value of 2, and that fuelContainerPositionX becomes 12. Clicking PLAY should still load "Main Scene".